A zone set up as a fight but with no object to show fails partway through. Entering the fight breaks once the camera arrives, and leaving it breaks before anything is restored, so the player can stay stuck. A fight zone should work with or without that object.

In InteractableZone, the enter routine invokes onCameraArrived and then reads the Billboard from objectToShow with a plain GetComponent call. ExitFightRoutine does the same thing as its very first step. When objectToShow is unassigned, both calls throw. Entry dies after the camera has moved. Exit dies before any restore work runs, which probably leaves playerMovement disabled and the camera in the fight position. Both places already check billboard for null before using it, so the only missing piece is a guard on objectToShow itself. Using a null-conditional on the lookup is the smallest fix and keeps the existing if-check doing its job. Wrapping the whole Billboard block in an extra branch would be more code for the same result. One caveat: ?. tests for true C# null rather than Unity's destroyed-object null, so I should check how an empty serialized field is seen at runtime.

Any other uses of objectToShow in the routines still need a look. The zone test should assign mainCamera, fightCameraPosition and playerMovement but leave objectToShow empty. It should then press E, run the engine, call ExitFight, run again, and assert that the player is enabled.